When an item that carries a blank code (κενό) is edited after its blank line already exists on a sale or purchase document, the blank line keeps its old quantity. Re-saving a sale at 6 pieces leaves the blank K1 at 4, and changing a purchase line from 8 to 10 after Ctrl+E (Υπολογισμός κενών Κάβας) leaves K1 at 8. Blank stock and the blank-line quantities then fall out of step with the items they go with. The blank line should always carry the summed quantity of its items, whether it is newly added or already on the document.

Both the sale and purchase forms have a blank-recalculation routine. On the purchase side it is recalculateBlanks; the sale side has the equivalent loop over blanksFound. Each routine sums the quantities of item lines per blank code. When no line exists for a code, it adds a new line with that sum. When a line for the code already exists, it only sets IsKeno = true and keeps whatever quantity is on that line. The comments on both sides say this outright ("its quantity is kept as entered"). That choice breaks in the ordinary case of editing a document. The first save or Ctrl+E creates the blank line, and any later change to the item quantities never reaches it.

The fix is to set the quantity of the existing blank line to the summed amount, from blanksFound[code] on the sale side and blanksCost[blankCode] on the purchase side, right where IsKeno is set. One alternative is to delete existing blank lines and re-add them. That would lose the line's position, price and any other fields the user set, and the code already has a find-and-mark path, so reusing it is the smallest change. Another alternative is to flag a mismatch to the user. That fights the stated intent that blank lines follow their items. The doc comment on recalculateBlanks and the comment in the sale loop both need rewording so they no longer promise the old behaviour.

This means a user who types a different quantity on a blank line loses it at the next recalculation. I accept that, because blank lines are derived data. There is an edge case I still need to check: a blank item whose line exists but whose summed quantity is zero because all its item lines were removed. Such a code probably never appears in the found map, so that line is left alone. Whether that is right is a separate question I won't change here. I also should check that setting Qty on the line triggers whatever line-total recalculation normally runs on a user edit, so amounts stay consistent.

The posting logic (YtdExQty, YtdEisQty) just follows the saved lines. With correct blank quantities, the stock updates for K1 should follow without further changes. On the sale side the Διόρθωση path reverses the first posting and posts the new one, so K1 should go from 4 to 6 as well.

For tests, the sale test gives A1 a BlankCode of K1 and creates K1 as an item. After the first save at 4 pieces, it checks that K1's YtdExQty is 4. After editing to 6 and saving, it reopens the record in edit state and checks the lines read "A1 6", "K1 6", then checks K1's YtdExQty is 6. That pins down both the line quantity and the stock effect.

The purchase test starts A1 at 8 pieces and presses Ctrl+E. It asserts the lines are "A1 8", "K1 8", then changes the A1 line to 10 and commits. It asserts K1's YtdEisQty is 10, next to the existing A1 and vendor checks. This proves that a blank line created before the edit is refreshed at save, not only on an explicit recalculation.